The boss healthbar script still calls its tracked boss a "miniboss", and it names the percentage variable `prec`. This makes the code confusing to read. The names should match what the script actually shows: the current boss and its health percent. Displayed behaviour must not change.

BossHealthbar keeps the boss it displays in a field called currentMiniboss, even though the field's type is Boss and TurnOn accepts any Boss. In Update the slider value is set from hp. The percentage is held in a local called prec. It is rounded up with Mathf.Ceil and formatted with "F0" after the boss's bossName, so the text reads 0% only once hp reaches zero. Both names mislead the reader. I'm renaming the field to currentBoss and the local to percent, and updating every reference in Update and TurnOn.

While I'm on that line, I'm dropping the second (float) cast on maxHp. The numerator is already a float, so the division stays floating-point either way. Rounding and output are unchanged. The field is private, so nothing outside the class should depend on its name, and no other file needs editing. A test should confirm the text is unchanged, for example 1 of 150 hp still shows 1%.